The method that builds an error message from a bad-request model's ModelState uses misleading local names. A KeyValuePair entry is called propertyName, and the fallback message is called propertyShortName. This makes the method harder to read. Rename them so each name says what it holds, and keep behaviour unchanged.

The method takes the first entry of BadRequestModel.ModelState. That entry is a key/value pair, but it is stored in a variable called propertyName. The method then strips the "dto." prefix from the key and prepends "Error en ". It stores that full fallback text as propertyShortName, though it is not a short property name at all. If the entry's value list is empty, or its first message is null or whitespace, the method returns the fallback. Otherwise it returns the first message. I am renaming the entry to modelStateItem and the fallback to message. Nothing else changes: the First() call, the prefix stripping, the Count == 0 check and the IsNullOrWhiteSpace check stay as they are.

This belongs with similar clean-ups elsewhere, such as processFellow becoming remainingPercentage and text becoming warrantyData. I am not touching the nondeterministic choice of which invalid field gets reported, because the existing comment already documents it. If there is a test, it should pin down the existing outcomes. With an empty list or a blank first message, a key like "dto.Email" should give "Error en Email". Otherwise the first message should come back as is.